The BHKW economic-efficiency calculation ignores the tax relief a CHP plant earns. The net present value covers the KWKG surcharge and feed-in revenue. It leaves out the energy-tax relief on the fuel, the electricity-tax relief and the electricity-tax exemption for self-used CHP power. As a result, projects with a CHP unit come out too pessimistic.

The project needs to store its tax choices and reload them: company type, energy-tax option, allocation method, annual efficiency, high-efficiency proof, spatial connection and how the exemption is booked. Each BHKW needs its own energy-tax option and allocation method. The resulting reliefs should raise the net present value and appear as their own lines in the result breakdown.

Today the payment flow is built in three steps. It takes the costs from the cash-flow picture, then the KWKG series from BhkwErloese, then the feed-in revenue from PV and CHP for each year. Both the nominal series and the present value of revenues add up only the year's feed-in (`jahr`) and `kwkg[t]`. Tax relief has no place anywhere in this. WirtVorgabenLesen and WirtVorgabenSchreiben also know only the feed-in tariffs, the KWKG dates and the Best/Worst scenario rates. So even with the tax computation written, there is nowhere to keep the user's choices.

I add a per-year tax series that goes into the payment flow exactly like `kwkg`. A separate routine, BhkwSteuern, works it out from the BHKW results, the energy bill and the catalogue rates. It returns the sum for each year and registers the individual series on `bild`. The sum is added to `NominalReihe[t]` and to `barwertEinnahmen` right next to `kwkg[t]`. That way the net present value, the annuity and the present value of revenues all include it without the loop needing separate branches. I considered folding the relief into feed-in revenue. I rejected it because the breakdown has to show the amounts separately, and the exemption can be booked either as revenue or as lower costs. So the series named ENERGIESTEUER_GUTSCHRIFT, STROMSTEUER_ENTLASTUNG and STROMSTEUER_BEFREIUNG sit in `bild.Reihen`.

In WirtAnsicht, one line per series goes into the net present value breakdown. A small local helper gives each line's present value. A line with "STEUER" in its key appears only if `bild.HatReihe` finds that series. Otherwise projects without a BHKW, or without a chosen relief, would show empty rows of zero. The existing filters for kwkg, ersatz and restwert stay as they are. The keys are the series names, which keeps the lookup direct. I add the tax reliefs to the doc comments of the payment calculation and the view.

For storage I extend reading and writing of the project defaults with the seven columns. Older databases may not have these columns yet, so both directions first check PreisbestandteilSchema.SteuerwahlVorhanden for the project table. When reading, an empty text keeps the parameter's default value ("leer gilt die Vorgabe"). Jahresnutzungsgrad is taken as a number. The two flags are read as integers different from 0. When writing, an UPDATE that touches no rows means the project row is missing. In that case I return `false`, just like the existing UPDATE. The per-BHKW choices are handled by KwkgAngabenLesen and KwkgAngabeSpeichern. There too, empty means the project value applies.

One edge case: with the tax columns present, the project row is updated twice, once for the tax choices and once for the old defaults. Both updates depend on the row that SpeichereVorgaben created beforehand. The `!` on `Werte` in Steuerbarwert only matters when the series is missing, and the view drops exactly those lines. I still need to confirm that Barwert copes with null, as it already does for `kwkg?.Werte!`.

A test should set up a project with one BHKW, the module and fuel results, and the energy-tax rates in the law catalogue. It should then check two things. First, the choices (for example PARAGRAF_53A, spatial connection, high-efficiency proof, exemption as revenue) survive saving and reloading unchanged. Second, the net present value afterwards is higher than without them. Ideally the increase equals the present value of the constant yearly relief over the period (the annuity factor).